The shader translator accessor in SwshXlate answers many individual queries, but it does not give the translator a complete graphics state. As a result, per-location vertex attribute types, per-target fragment output types and the depth mode are not drawn from the job description. The job's "attr", "fout" and "depth_minus_w" entries should drive that state, so that integer inputs and outputs, and depth-range handling, translate correctly.

Today the accessor in SwshXlate only has the small `Attr` helper, which maps "sint" and "uint" strings to an `AttributeType` and treats anything else as `Float`. Nothing combines these types into the single `GpuGraphicsState` the translator asks for. My plan is to implement `QueryGraphicsState`. It fills an `Array32<AttributeType>` from the "attr" object, keyed by location, and an `Array8<AttributeType>` from "fout", keyed by render target. If either object is missing, the loop simply runs over an empty set and the arrays stay at their defaults. The depth mode comes from "depth_minus_w": it is true only when the node exists and holds true. Every other field gets a fixed neutral value: triangles topology, alpha test Always, point size 1.0f, and the two booleans I pass as true. The fixed arrays need `Ryujinx.Common.Memory`.

A key outside 0–31 or 0–7, or one that is not a number, probably throws. That seems acceptable for job files we generate ourselves. The second copy of this accessor needs the same method, and there I keep depth_minus_w false. A test should translate a job with a "sint" attribute and a "uint" fragment output, then check the resulting SPIR-V types. A second test should check that omitting "attr" and "fout" still works.